The firmware archive builder chooses the drive's firmware by folder name. Any top-level folder of any volume whose name contains "firmware" is treated as firmware, and everything else is treated as application software. Real drives do not work this way. They keep their firmware in the software update volume, nested several levels down, and a folder such as Power_Stage says nothing about firmware in its name. The builder should offer, as firmware, the software update volume's folders that hold files, at whatever depth. The builder's test should describe a drive laid out this way.

The firmware folder list is built from those top folders of every volume whose own TextId, lowercased, contains "firmware". The application list gets the remaining top folders. The builder test follows that rule. It puts fw.bin in \FLASH\firmware and boot.bin in \FLASH\firmware_boot, expects the fragments "firmware" and "firmware_boot", and reads them back under FLASH. I am changing the selection to depend on the volume: the software update volume supplies the firmware folders and the other volumes supply the application folders. Only folders that directly hold files count, found by a recursive walk. The builders take a folder's files, so an empty intermediate folder would give a useless fragment. Keeping the name test and only adding recursion would still miss Power_Stage, which is why I am dropping it.

Under the new rule the old test layout no longer produces firmware fragments. The \FLASH folders would now count as application software. So the test has to mirror a real drive. It puts fw.bin under \Software update\DV_MO\ServoBaseSoft\OMAP_Firmware and boot.bin under the sibling Power_Stage, and expects exactly "OMAP_Firmware" and "Power_Stage", in the order the device lists them. That two-name expectation is the important pin. It shows that DV_MO and ServoBaseSoft, which hold no files of their own, are not offered. It also shows that a folder is picked up whatever its name.

The rest of the scenario stays as it is. The first fragment's source is still Device, the user replaces the second with their own boot file, and \FLASH\config\setup.txt must still not appear in the archive. The read-back checks now resolve under Software update\DV_MO\ServoBaseSoft in the extracted archive. That confirms each fragment is stored under its full path within its volume, not flattened. The other tests that build drive file systems with "firmware"-named folders probably need the same review.